The WMI searcher in the USB device ID lookup is named `searcher2`, but there is no first searcher in that scope, so the "2" suggests a missing sibling and confuses readers. Give it a plain name that matches its single role, with no change in behaviour.

The method builds a WqlObjectQuery for Win32_PnPEntity rows whose Caption is exactly 'Kingston DataTraveler 2.0 USB Device'. It wraps a ManagementObjectSearcher in a using declaration and calls Get() into a disposed ManagementObjectCollection named results. The searcher's name, searcher2, implies a second or alternative search. The nearby lines hold only this one searcher, so the suffix is probably left over from an earlier variant and now misleads. I am renaming it to searcher and updating the single Get() call that uses it.

This is a pure rename of a local. The query text, the using disposal, the result collection, and the loop behaviour stay the same. The loop behaviour is that the last match wins and the result is null when nothing matches. I still need to check that no other local named searcher exists in the same scope, because that would cause a compile error. No test change is needed beyond confirming the code still builds and returns the same value.